In the wave editor, the minimum part length (the larger of the quantize tick and the sequence's minimum part tick) is turned into a relative tick through an extra intermediate cast at three places. It adds noise and obscures intent. These conversions should read as a single direct conversion, without changing how clips and parts are clamped when moved, resized or stretched.

Each of the three spots computes Math.Max(WaveEditorViewModel.TickPerQuantize, Design.Sequence.minPartTick), casts the result to long, and then casts that long to VSMRelTick. The value then sets the floor for a part's duration: in two places it clamps a duration or uiPart.DurationTick up to the minimum, and in the stretch path it feeds VSMRelTick.Max before the factor of new seconds over original seconds is computed. The long step looks like leftover caution and adds nothing I can point to. I plan to cast the Math.Max result straight to VSMRelTick at all three spots.

Before I drop it I need to confirm two things. First, that VSMRelTick has an explicit conversion from whatever type Math.Max returns here; otherwise the line won't compile, or the compiler will pick a different conversion. Second, that this conversion does not truncate or round differently from going through long. If both operands are already long, or are integral types the conversion takes, the result is the same. If either one is a double, dropping the cast could change rounding, and I would keep it. A test should check that a too-short part is clamped to the same minimum tick as before, in both the move/resize paths and the stretch path.